Opening card pages in the card book is not checked across all areas. Any page in any of the five areas, on its first form and on switching to its second, should show its card info with a name and raise no engine exceptions. Broken pages should be caught rather than found by hand.

The card book is reached from the nav bar's Book button. It has five area buttons, and each area lists elements whose Head Btn opens an Info Window. That window has its own element buttons for switching between a card's forms. Existing coverage probably stops at one area or one page, so a page whose second form fails to fill the Card Name Label, or throws, would go unnoticed. The other files in this change probably fix or add whatever that path needs. I still have to check which pages or forms actually misbehave.

I will add a test in the style of the others. It logs on a new player, opens the book, and loops over areas 1 to 5 and pages 1 to 6. For each page it clicks the page's Head Btn, then Info Window Element 02 for the second form, asserts the name label is not empty, and returns through the Top Panel Back Btn so the next page starts from a clean state. It ends by asserting Engine.Exceptions is empty. That catches both silent blank labels and thrown errors. The six-page bound assumes every area has at least that many pages, which I need to confirm.